The impedance plot mislabels the reactance curve as "Y(z)" in the legend and tracker. Its reactance axis also fails to leave headroom when reactance is all positive or all negative. In those cases the curve runs to the edge or gets clipped. The curve should be named X(z), and the axis should always pad both ends outward.

In ImpedancePlotModel, the LineSeries bound to axisX plots reactance, but its Title is "Y(z)". That is plain wrong, and the comment above it even notes the mismatch, so I rename it to "X(z)" and make the comment simply describe what the series is. The axis bounds are set as _AsisX.Minimum = 1.1 * MinMaxX.Min and _AsisX.Maximum = 1.1 * MinMaxX.Max. Multiplying by 1.1 only pushes a bound outward when that bound is below zero for the minimum or above zero for the maximum. If reactance is entirely positive, the minimum moves up toward the data's largest values and cuts off the low end. If it is entirely negative, the maximum moves down in the same way.

Instead I move each end outward by a tenth of its own absolute value: Min minus 0.1·|Min| and Max plus 0.1·|Max|. This works whatever the signs are. If a bound is zero, it stays at zero with no padding, which matches what the multiply gave for that end. If Min and Max are both zero, the axis range collapses, so that case probably still needs a look. The R axis uses 1.1·MaxR, which is fine because R is non-negative, so I leave it alone. A test should check the bounds for all-positive, all-negative and mixed-sign reactance, and check the series title.